On the videos page, tapping a video's picture does not play anything. It ignores the video's url and shows the polling popup. Tapping the picture should open the video's own address so the user can actually watch it. The J30 test should check for this instead of the popup.

Right now UIVideoWebviewHandler.ShowWebview receives a url and throws it away. It calls Service.Get<PopupService>().ShowPolling(), so a tap on a video's picture only brings up the polling popup. The J30 test, VideosPageRefreshAndOpenTheirThread, even asserts that a Polling(Clone) object appears. That locks in the placeholder, and its doc comment describes the picture as "asks for the player". I could build an in-app web view, but handing the url to the platform with Application.OpenURL is the smallest step that actually delivers the video. It also drops the dependency on PopupService. I still need to check whether an empty or null url can reach ShowWebview from the video item.

The test should pin down the new behaviour in two ways. The run log should contain "OpenURL: https://video.example.com/v11.mp4", which means the tapped video's own url was the one passed through, not some other item's. The run should also no longer contain "\nPolling(Clone) :", so the popup path is really gone. I'll update the J30 doc comment to say the picture opens the video's address. The class summary changes the same way, since it currently says the helper ignores the url.